The tests that answer the app's message boxes each repeat the same code to find a box's controls: reflection over its private fields, or direct control access, plus a local string for the message. I want one shared way to read a box's controls and click OK, so the tests stay short and consistent.

Today HelperTests keeps its own private Button helper. It reads the private field named with a leading underscore through BindingFlags.NonPublic Or Instance and casts it to Button. SettingsTests has an Answer(Of T) with the same reflection inline for _lblMess and _OK. ExamEditorTests, ServerTests and XemLaiTests instead reach box.lblMess and box.OK directly and keep a local shown variable. The four box forms share no type, so each test re-derives access its own way. I'll put a generic Field(Of C) in the UI module next to WhenShown and a ClickOk(Of T) that records the label text in a public Message, resetting it to Nothing first so a box that never shows cannot leave stale text.

In HelperTests I'll drop the private Button function and its now-unused System.Reflection import. The Answer helper will call Field(Of Button)(box, click) instead. The tests themselves should pin down that each box's text still matches and that closing from the title bar is refused.